The private helper that parses each incoming socket frame is named with a typo ("Interprert"). That makes the code harder to search and read and looks careless. Fix the spelling so the helper carries its intended name, with no change in behaviour.

ProcessMessages decodes each frame's payload as an ASCII string. It hands that string to a private static method, InterprertMessage, and then recurses to handle any further frames in the same read. The method name is simply misspelled. Anyone grepping for "Interpret" misses it, and the typo spreads to every reader. The fix is a plain rename to InterpretMessage, with the call site in ProcessMessages updated to match. The body stays untouched, including the escaped-comma placeholder handling described in its comment.

Because the method is private, the rename should not reach outside this class. I still want to grep the project for the misspelling, since something like reflection-by-name, a comment or a doc could mention it. Nothing functional changes, so no new test is needed. Existing tests around ProcessMessages and message parsing should pass as before, and a build is enough to confirm the rename is consistent.